The DigitalSignatureSupport controller file in the Tendering area carries using directives for namespaces it no longer needs: CommonServices, its search and export contracts, the Holders contracts and the OperationContexts contracts. These get in the way of tidying the DigitalSignatureSupport code. The file should import only what it uses, and it must still compile and behave the same.

The hand-written controller for the DigitalSignatureSupportController entity still imports several namespaces. These are Fenlalio.CommonLibrary.CommonServices with its SearchContractsGeneric and ExportContracts children, AlneDex.BLTemplate.Services.Contracts.Holders, and AlneDex.BLTemplate.Services.Contracts.OperationContexts. The controller probably needs only the common contracts, the security and model namespaces, MetaModels, the service contracts and System.ServiceModel, all of which stay. The related generated controller files and the model file are getting a similar tidy-up, and a new view class is being added, so this file should match them.

I drop only those five directives and leave the code itself alone. Before I do, I have to search this file, including any types it uses through the generated partial base, for names that resolve only through those namespaces. One example would be an export or search contract type named by its short name. If one turns up, I keep its directive or qualify the name. A clean build of the Tendering project is the test, and the DigitalSignatureSupport dialog should still render its form exactly as before.